Typing `steam_kbPos 3` reports that 'top' was not provided, but the usage text it shows probably does not describe the command under the name the user typed. The usage should name the command as typed and include its description, so users can correct their input.

The command setup for the Steam keyboard position stores its alias as "steam_keyboardPos". The existing test invokes the command as `steam_kbPos`. The `CommandInfo` helper builds the help text around this alias and the current `(posLeft,posTop)` values. So the usage printed after a missing argument probably refers to a name nobody typed, and may not carry the "Set Steam keyboard position." description at all. I'll change the alias to "steam_kbPos" so the usage and the typed name agree. I won't add a second name or rename what the test types, because `steam_kbPos` is the name already in use.

The test should call `Boot.Type("steam_kbPos 3")` once and keep its output. It should still assert "'top' not provided", and also assert that the description text appears. It should keep checking that the failed call leaves the position at (0,0) and that `steam_kbPos 3 4` sets it to (3,4).